When a large array is written to the sheet in pages, later pages sometimes land in the wrong place. They can overwrite rows, or leave gaps, if the first columns end in blank cells or the nearby columns already hold data. When the row count is an exact multiple of the page size, an empty last page is attempted. Every page should sit directly below the previous one.

Today each page after the first starts one row below the lowest used cell, found with End(xlUp) from row 1048576 in rn's column and the two columns after it. That depends on what is on the sheet, not on what we wrote. Two cases break it. If the trailing cells of a page are empty in those three columns, the next page overwrites them. If the data is narrower than three columns, or other content sits below rn in those columns, the next page lands after that content. Checking more columns would only move the problem. I will compute the start row from rn.Row plus s*MaxRow, because every earlier page holds exactly MaxRow rows.

The partial-page test uses s*MaxRow <= Column. When Column is an exact multiple of MaxRow, this gives rowNumber 0 and a zero-row Resize. Making it strict stops that. Tests should cover an exact-multiple row count, a page ending in blank cells in the first columns, and existing content below rn in neighbouring columns.